The app project stops compiling once a second `Common` name is reachable from code under the `DeviceApp.Model` namespaces. Logging calls written as the short `Common.Logger` then bind to the wrong `Common` instead of the shared logger in `DeviceApp.Common`. This hits the TrainingPeaks token refresh and file-name helpers, the Strava course download code and the BLE bike characteristic readers and writers. Every logging call should keep reaching the same logger with the same messages, however names nested under `DeviceApp` grow, so the build stays green and logs stay unchanged.

In the TrainingPeaks code, `TokenRefresh` logs through `Common.Logger`. It writes a debug line on a bad network and at start, an error when no access token is saved, a warning on a non-OK refresh response, warnings for bad JSON or a parse failure, and an info line on success. The two regex helpers that pull the numeric id and the eight-digit date out of a `_trainingpeaks` file name do the same, logging "illegal file name:" and returning an empty string. None of these calls name the full namespace. They rely on C# walking outward from `DeviceApp.Model.TrainingPeaks` until it finds something called `Common`.

That outward walk is the weak point. The lookup tries the nearest enclosing namespaces first, so any `Common` namespace or type found before `DeviceApp` takes the lookup, and `Common.Logger` then points somewhere without a `Logger`, or breaks. The same short form appears in the Strava code (`DownloadAndTransmit`, `Download`, `Cancel`, `DeleteAll`, `DownloadInternal`) and in the bike characteristic read and write methods. So this is a cross-cutting naming problem and not local to one file.

I could add a using alias for the logger in each file, or drop the qualifier and rely on `using DeviceApp.Common;`, which some of these files already import. A bare `Logger` has the same weakness, though, because a future `Logger` elsewhere could shadow it. An alias needs a new line in every file and still depends on how that file's usings read. Writing `global::DeviceApp.Common.Logger` at each call site is verbose but can't be captured by any nested name. It is also a purely mechanical edit that is easy to review across many files, so I'm choosing it. The log levels (D, E, W, I) and every message string stay exactly as they are, so the log output doesn't change.

One of the bike characteristic files imports `DeviceApp.View.FirmwareVersionChecker` with a plain `using`. If `FirmwareVersionChecker` is a type rather than a namespace, which seems probable, that directive is invalid and has to become `using static` for its members and nested types to resolve. I'll change it alongside the logger qualification, but I still need to check which members that file actually uses from it.

Edge cases are few because behaviour doesn't move. The early returns in `TokenRefresh`, the `catch` that turns any JSON cast failure into `false`, and the regex helpers returning an empty string on no match all stay as they are. I only need to make sure I don't miss a call site: interpolated strings in the BLE methods, calls inside lambdas such as the display writer's, and calls in `catch` blocks. I'll search the whole project for remaining `Common.Logger` uses that aren't preceded by `global::`, including files beyond these, since more places under `DeviceApp.Model` probably use the short form.

For verification, the main check is that the project compiles with the conflicting `Common` present. Beyond that, a test could route the logger to a capture sink and confirm that a failed `TokenRefresh` with no saved access token still records the "not saved access token" error. It could also confirm that the numeric-id helper still logs "illegal file name:" and returns an empty string for a name without `_trainingpeaks<digits>.fit`. That pins down that calls reach the same logger with the same text.